The XML doc comments in the activation request codec point readers to internal planning documents by section number ("mini-plan §5 / §6E", "B2B plan §6.1", "mini-plan §17 step 7"). Those references mean nothing to anyone without the documents and will go stale. The comments should describe the behaviour on their own terms, with the same technical content and no references to plan sections.

The summaries on ActivationRequestCodec, WriteCanonical, CreateEmailDraft and CreateRenewalEmailDraft each lean on a plan-document citation. The class summary says the request is canonical JSON signed with ECDSA P-256 and then cites two plans. WriteCanonical already spells out the payload contract: every field except the signature, fixed property order, compact with no whitespace, and "trialTokenId" always present even when null. It then adds that these are "the exact bytes" from a plan section. The two email-draft summaries say what the subject tags and also cite a plan. In every case the prose already carries the meaning, so I can drop the citation and lose nothing.

I am only trimming, not rewriting. I keep the ECDSA P-256 mention, the rule that untrusted paste input fails with a false return and never an exception, the canonical-ordering details, and the notes on what each subject tags. I could swap each citation for a longer inline explanation, but WriteCanonical already holds the useful detail, so that would just repeat it. The edits touch comments only, so behaviour and the canonical bytes stay the same and no test needs to change. I should still search the rest of the project for similar plan-section references, since this file is probably not the only one.